When AS_ApplyUpdates or EjecutarSQL times out on the client, the proxy reconnects and sends the same call again. A timeout only means the reply was late. The server may already have applied the update or run the statement, so the retry can apply it a second time. These calls should fail with the usual COM error after a timeout, not repeat. Reconnecting should also drop the old channel instead of leaking it, and disposing the proxy should not throw when closing the channel fails.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. For writes this is wrong. The timeout fires on the client when the reply is late, and the server may have finished the work already, so a second send can duplicate an update or an insert. I'll keep the reconnect so the next call gets a fresh channel. After it, these handlers will throw a COMException built as tex.GetType().FullName plus Message. That is the same shape the tests expect ("System.TimeoutException" followed by the inactivity text), and it matches how the other failures surface over COM. Each handler gets a short comment explaining why the call is not resent.

InicializaServer overwrites com without releasing the old channel, which may be faulted or half-open after a timeout. Before creating the new ServiceWrapper channel I'll Abort the old one when it exists. Abort rather than Close, because Close can block or throw on a channel that just timed out. Dispose already aborts a faulted channel. A channel that is not faulted can still throw CommunicationException or TimeoutException from Close, so I'll catch both and Abort in the catch.

The tests need a server that delays its reply past a short OperationTimeout set on the private com field. Each test then checks two things: the COMException message, and that the server log holds exactly one line for the call, which proves it was not resent. The test host probably needs a Delay setting for this, and I still need to check that it exists.